The code that loads historical point values into a map curve view is hard to read because its parameters and locals have meaningless names: arg1, arg2, item2, data2. Anyone reading LoadCurveViewData or the LoadMapCurveViewEvent handler has to trace types to work out that arg1 is the curve view and item2 is a data row. Please give these identifiers descriptive names, including in the XML doc comment. Behaviour, the query that is sent and the points added to the curve must stay exactly as they are now. This is a readability cleanup only.

LoadCurveViewData takes a MapCurveView called arg1 and an isCleanPoint flag. It parses the view's Key into a GraphicItem, and if the child class derives from CID_UiDevicePoint it collects identities from the view's ValuesAndColor. For each device point it builds a select against pointValue covering the last TimeLength seconds. When the result comes back it optionally cleans the view's existing points for that key. It then adds one point per returned row and sorts the data. UiMapCanvas_LoadMapCurveViewEvent simply forwards arg1 to that method when it is not null. The logic is fine; the problem is that arg1, arg2, item2 and data2 carry no meaning, and in a method nested this deeply in lambdas and loops that makes it easy to misread which object is being touched.

The need is purely naming. I rename arg1 to curveView in both methods, and arg2 to graphicItem in the handler. In the row loop, item2 becomes row and data2 becomes date, since it holds the timestamp from column 3. The doc comment's param tags have to follow, or they will point at names that no longer exist. The outer foreach variable item, which iterates ValuesAndColor, I leave alone. It is a KeyValuePair and reads acceptably, and renaming it widens the change without much gain.

I considered a broader tidy-up in the same pass: restructuring the nested blocks, or extracting the query building. I'm not doing that. The point of this change is that it can be reviewed as behaviour-neutral. Mixing renames with restructuring would make it much harder to confirm that the SQL text, the message construction and the ordering of CleanPoint, AddPointInfo and SortAllDevicePointValueData are untouched. Those can be handled separately if wanted.

The main risk with renames in C# is collisions and shadowing. The new name date sits inside a lambda, so I need to check that no outer local or parameter in that scope is already named date. The word date inside the interpolated SQL string is literal text and is unaffected. The same applies to row and curveView: nothing else in those scopes should use them. The compiler will flag any clash, because a lambda local cannot share a name with an enclosing local. Callers also matter. LoadCurveViewData is private, so any named-argument usage would be inside this class, and I'll search it for arg1 used as a named argument. The event handler is attached as a delegate, so its parameter names don't affect subscription.

No other files need to change. The MapCurveView and GraphicItem members used here keep their names. The handler's second parameter stays unused, as it is today, and renaming it only documents what it is.

Verification is mainly that the project builds with no new warnings. A test, if one is added, should pin down the observable behaviour so it can catch an accidental swap. Given a curve view whose key identifies a device point and a returned record set, the view should end up with one point per row. Each point should use the row's column 3 as its time and column 2 as its value. The view should be cleaned first only when isCleanPoint is true.